There is no test that follows a crossfade between two playlist items from start to finish. It should show that a crossfade is offered for the left side of the second item and can be set on it, and that the playlist's total duration then shrinks by the overlap. It should also show that the crossfade stays on the same item when a new item is inserted in front of it at position 0. Without this check, losing or shifting the fade on insertion could go unnoticed.

The existing tests in this suite drive the main object through its events. I use Add, Import, Video and the Next helper, which subscribes a handler, runs an action and returns the event args it captures. As far as I can tell, nothing yet covers the crossfade path as one scenario. That path is asking for configurables through GetConfigurablesForFadingBlock, assigning FadingBlockLeft, calling UpdatePlaylistItem, and then changing the playlist around the faded item.

I'll write one Fact test with two 2-second videos. First it asserts that AllowedFadeTypes for the second item's left side contains FadeType.CrossFade. Then it sets a 1-second crossfade and checks that CumulativeDurationUpdate reports a TotalDuration of 3 seconds, since the 1-second overlap comes off the 4 seconds. Last, it inserts a third video through AddInventoryItemToPlaylist at index 0, using selected.Id. The faded item then sits at index 2, and the test asserts its left fade type is still CrossFade. That pins down that the fade stays with the item and not with a slot index. I'm only adding this test. Whether the production code already passes it still needs a run.